After the output window is scrolled or its caret moves, the re-armed timers keep firing once the window has been closed and disposed. A disposed window should leave none of its timers running, so nothing ticks against a form that no longer exists.

The three debounce handlers restart their timers by calling Dispose, then setting Enabled to True and the Interval. This applies to Timer in the handler for documents over 30 pages, SecondTimer in OnVerticalScrollTimerTick, and ThirdTimer in OnInputPositionTimerTick. Disposing a component probably removes it from the form's components container. The timer is then switched back on, but the form's own Dispose no longer reaches it, so it ticks after the window is gone. The existing scroll test works around this by turning SecondTimer and ThirdTimer off by hand before the window closes.

Calling Stop instead still restarts the countdown, which is the debounce behaviour, and it leaves the timer owned by the form so the form's disposal stops it. I keep the Enabled and Interval settings in their current order. The test workaround can then go. A new test should call both hidden handlers on a fresh OutputFrm, dispose it, and assert that SecondTimer and ThirdTimer are both disabled.